The lots and promotions plan screen (SaisiePlanLot) cannot be opened from the application's menus today, so users cannot reach it. It should appear once under Ventes, as "Plan de lots et promotions", for users with create and modify rights. The existing save-and-reload test should also open the screen the way a user would.

Today PlanDeLots_SaisiParQuantite_EnregistrePuisRelu builds the window with Activator.CreateInstance on TFenetre, allowing a non-public constructor, and then calls Show itself. That proves the form saves and reloads a plan, but not that anyone can reach it. The cause of the gap is that the lot assembly registers no menu entry for the screen. I'll add a Plugin class, GestionVte.Lot.PlugInfos, that returns one VFormPluginEntry for SaisiePlanLot. Its path is the translated "&Ventes" and "Plan de &lots et promotions", and it requires Rights_Create and Rights_Modify.

The test should then go through the plugin machinery instead of reflection. It asks PluginManager.DefaultManager.GetEntriesByType for VFormPluginEntry, passing a minimal test licence and those two rights. It keeps the entry whose CallEntry is TFenetre, and Single makes it fail on a missing or duplicated registration. It asserts the Path array, then opens the form with Entree.Launch(null). I drop the explicit Show, since launching probably displays the form already; that needs a check. The Path assertion uses the French texts, so it assumes LoadPack.Translate leaves them unchanged in the test run. The Single call needs System.Linq.